The clone and ToString helpers in DomesticRateTable_detailsCollection still upcast `this` to System.Object before passing it to the ObjectImpl helpers. That upcast adds noise and does not match the cleanup going on across the rate classes. The calls should pass `this` directly and behave exactly as they do now.

In this class, MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone((System.Object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((System.Object)this). Every reference type converts implicitly to System.Object, so the casts do nothing. Overload resolution should come out the same without them, as long as clone and jloToString have no other overloads that a more specific argument type would pick. I'll confirm that before dropping the casts. If that holds, both methods keep their current behaviour: the Java clone check still runs before the shallow copy, and the attributes stay as they are.

The same edit applies to the other collection, entity and data-access classes that use this pattern. In some of them the redundant part is a (System.String) cast on jloToString's result rather than the argument cast. Since nothing should change at runtime, a test only needs to confirm that ToString output and clone behaviour are unchanged and that the project still compiles.